The BRILAVEL version helper is misspelled as GetVersionInterger, and the version-string builder assigns its result to a temporary only to return it on the next line. Both make the code harder to read and search. This is a naming and tidiness cleanup with no change in behaviour.

Right now GetVersionInterger takes a BRILAVEL version string and returns an int. The "Interger" typo means anyone searching for "Integer" won't find it. Nearby, a method formats arr_num[0] through arr_num[3] as "{0}.{1}.{2}.{3}" into asm_ver and then returns asm_ver straight away. The local adds nothing, so I'll return the String.Format result directly. The formatted string stays exactly the same, and since every element of arr_num is still used, the method's bounds behaviour doesn't change either.

Renaming GetVersionInterger to GetVersionInteger is only safe if every caller is renamed too. It's private, so the callers should all be in this class, but I still need to search for them. The same cleanup pass is renaming vague identifiers elsewhere, such as Get_Form to Set_Form and exePath to manualPath, and this fits with those. A test only needs to confirm that version parsing and formatting give the same results as before.